An Alarms and Events client selector can only be created from a differentiator. Nothing lets a caller also say whether the client instance should be isolated. Data Access now supports this. The A&E selector should accept an isolation flag too, so callers can request an isolated A&E client the same way.

Today the only visible constructor on EasyAEClientSelector takes a differentiator. Its one check is a Code.Requires guard that rejects a null differentiator. There is no way to choose isolation, even though the base constructor accepts an isolated flag alongside the instance parameters, differentiator and adaptable parameters. The matching DataAccess selector is gaining a (differentiator, isolated) overload that chains to base with EasyDAInstanceParameters.Default and EasyDAAdaptableParameters.Default. For symmetry I'll add the same overload here using EasyAEInstanceParameters.Default and EasyAEAdaptableParameters.Default. I'll keep the existing constructor untouched rather than changing its signature or adding an optional parameter, so current callers aren't broken.

The new constructor repeats the null-differentiator guard. Because it chains through base first, a null differentiator reaches the base constructor before the guard runs. Whether base tolerates that still needs a look. I'm also adding a using for BriviNex.BaseLib.ComponentModel, which the new code probably relies on. Tests should check that isolated true and false reach the selector intact and that a null differentiator throws ArgumentNullException.